The stock-tab UI test helper sometimes picks a product row that is missing or out of date in the products' stock list, so the in/out stock steps act on the wrong data or fail. Each stock step should begin from a freshly loaded list.

Right now StockFromList calls Reload on TabControl1, tabProductStock and BackgroundWorker1 and then looks up the product in lvProductStock right away. It probably switches to the tab and waits for the worker. If the tab is already selected from an earlier step, though, that may not load anything again. The list can then still show the state from before the last stock change, so Row(lvProductStock, strProduct) may find a stale row or none at all. My fix is to make the test do what a user would: click btnProductStockRefresh through Dialogs.Click, then call Reload a second time so the background load finishes before the row is read.

I'm keeping the first Reload. It still makes sure the tab is showing before the refresh button is pressed. The change is in the helper only, and the form itself does not change. It still needs a check that the refresh button really starts BackgroundWorker1. Otherwise the second Reload could return too early. The test should show that repeated in and out steps on the same product each see the latest quantities.